The job register update operations for cost, expense and income each declare the same six properties and constructor. There is no common type for "a job register update" that code can handle generically. Remove the duplication so the three stay in step.

Today JobRegisterUpdateExpenseBusinessOperation implements IBusinessOperation directly. It declares JobId, AccountId, Year, Month, YearToDateAmount and OpeningBalanceAmount, and assigns them in its own constructor. The cost and income variants are copies of it that differ only in name and summary. The job cache update operations have the same pattern with three properties. Any change to the shape has to be made three times, and a handler that wants "any register update" cannot express that.

I'm moving the state into an abstract base that implements IBusinessOperation and has a protected constructor. Each concrete class keeps its public constructor and forwards to base, so callers and the distinct types used for dispatch don't change. I prefer this to collapsing the three into one class with a kind parameter, because that would break existing handlers keyed on type. The using for IBusinessOperation moves to the base. I'm doing the same for the cache operations. A test should check that every property holds its constructor argument and that the concrete types still count as IBusinessOperation.